The symbol visual no longer builds against the current owner, geometry and tracker APIs. Those APIs were renamed and reshaped elsewhere, but this visual still calls the old accessors for the owning element, its size, its symbol, its parent group, its view, its snapshot and its change notification. I want the visual brought in line with the current API so the project compiles again. Behaviour must not change: the label text, the flow ellipse size and material, the edit-time symbol rebuild and scaling, the run-time snapshot handling and the flow-material setter should all work as they do now.

Today the visual reaches into its owner through calls that are going away. It gets the instance with GetInstance(), dimensions with GetSize().GetLength()/GetWidth()/GetHeight(), and the symbol through two separate members, StaticSymbol for edit-time display and FlowSymbol for the flow ellipse and the material setter. It also calls ParentGroup() as a method, Refresh() with no arguments, GetFacilityView() on the definition, snapshot.Symbol, OrientationDirection.GetVector(), and owner.Tracker for notifications. The sibling visuals are being moved to the same new surface: ParentGroup becomes a property and the tracker uses NotifyChanged/NotifyDeleted with named kinds. That makes it likely these old names no longer exist, and this file has to follow.

Most of the work is a one-to-one mapping. GetInstance() becomes GetElement(), the size getters become Size.Depth, Size.Width and Size.Height, ParentGroup() becomes ParentGroup, GetFacilityView() becomes GetPrimaryContext(), snapshot.Symbol becomes snapshot.Element, GetVector() becomes Vector(), and Tracker becomes Context. The one point I have to get right is that "length" maps to Depth, not Height. The flow ellipse comment says length 4 and width 2 give a line width of 0.1. That is min(4, 2) × 0.05, so the first axis has to be Depth, and ComputeSymbolSize has to keep the order Depth, Width, Height.

The symbol change is less mechanical. StaticSymbol and FlowSymbol both go, and the owner now seems to expose one CurrentSymbol. I could keep a local alias for each role, but the owner no longer makes that distinction, so two names would only suggest a difference that isn't there. I'll point every use at CurrentSymbol: GetInitialStaticSymbol, the edit-time comparison and rebuild, the orientation, the size computation, the flow ellipse material, and the SetMaterial path. The visual's own currentSymbol field stays as the cache it compares against, so an edit-time rebuild still happens only when the owner's symbol differs from it.

Refresh now takes a reason. The old call refreshed without qualification, so I'm passing PropertyGrid.RefreshReason.Full, which is probably the closest match. A narrower reason might skip work the status text relies on, since statusText is read straight after the refresh. I also want to keep the null guards where they are. The flow ellipse material is applied only when the symbol is non-null and has a FlowDecoration; when a non-null symbol has no FlowDecoration, the else branch runs. The edit-time orientation is set only for a non-null symbol, and a null symbol falls back to currentScale. A snapshot whose Element is null leaves the current symbol alone. SetMaterial still returns null when there is no symbol, and a null tag still leaves the explicit-flow flag unchanged.

Other places need checking too. Other visuals that read StaticSymbol or FlowSymbol, or call ParentGroup(), need the same update; the sibling files already switch to the ParentGroup property. ChangeTracker.ChangeKind.Material needs a check that it still exists under that name, because other kinds such as ExternalView were renamed. The agent-tracker lookup casts the result of GetPrimaryContext() to NetworkModelView, and I should confirm that method returns the same view the old one did. Otherwise the tracker quietly never gets created.

Tests should pin down the following. The project compiles. A 4 × 2 element gives the flow ellipse a line width of 0.1 and radii scaled by FlowEllipseScale on Depth and Width. Changing the owner's symbol at edit time triggers exactly one rebuild. An unchanged size does not re-apply the scale. A snapshot with a null element keeps the existing symbol. SetMaterial returns the old material together with the old explicit-flow flag, raises a Material change notification through Context, and leaves the flag unchanged when the tag is null.